The request sender in the Licensing namespace has misleading and opaque names that make it hard to review or change. The HTTP verb passed to the send methods is called `endpoint`, although the class also holds a real service endpoint. The constructor takes parameters named `b` and `c`, and the error path uses locals like `response_` and `errorValue2`. I'd like these names to say what they hold, with no change at all to validation, retry, throttling, timeout, update checks, error parsing or logging. That way the next person to touch this code isn't misled.

Right now `SendWithRetryAsync` and `SendOnceAsync` take a first string parameter named `endpoint`. It is only ever compared to "GET" and "POST", passed to `new HttpMethod(...)`, and used to decide whether to attach a `ByteArrayContent` body. So it is the HTTP method. The class also has a field `endpointInfo` of type `ServiceEndpoint`, which is the actual endpoint. Reading a condition like `endpoint == "GET"` next to `endpointInfo.ServiceUri` invites confusion, and that is the main reason for this cleanup. I'll rename the parameter to `method` in both methods and at every use inside them: the validation checks, the jobs-poll throttle condition, the request construction and the POST body branch.

The constructors have the same problem in a smaller form. `b` and `c` tell the reader nothing. The first is a `ServiceEndpoint`, the second an `HttpMessageHandler` that the `HttpClient` takes ownership of, since it is passed with `true`. I'll call them `endpoint` and `handler`. Now that the method parameter no longer uses the name `endpoint`, it is free for the thing that really is an endpoint. The chaining constructor that builds the `HttpClientHandler` with redirects, cookies and proxies turned off forwards to the renamed parameter and is otherwise unchanged.

In the non-success branch of `SendOnceAsync`, `response_` holds the parsed error JSON. Its trailing underscore only exists to avoid clashing with `response`, so `errorBody` describes it better. `errorValue2` is the `ApiException` being built and thrown. Its name collides in spirit with the out variable `errorValue` used a few lines earlier for the nested "error" object, so I'll call it `apiError`. I'll keep `errorValue`, `inner`, `codeValue` and `innerCode`, because they read clearly within that single lookup.

I'm deliberately not restructuring anything. There is clear duplication: the size and method validation appears in both `SendWithRetryAsync` and `SendOnceAsync`, and the error body is decoded from `buffer` up to three times. Merging those would be a behavioral refactor with its own risk around exception types and ordering, and it doesn't belong in a naming pass. The same goes for the messages: "服务请求不合法" stays as it is, and the `ArgumentException` thrown by the constructor stays parameterless.

Because these are parameter names, positional callers are unaffected. Any caller that uses named arguments, such as `endpoint: "POST"`, would stop compiling, so I still need to search the project for named-argument calls to these two methods and to the internal constructors, including any test that injects a fake handler. The private `SendOnceAsync` can only be called inside the class. `SendWithRetryAsync` and the constructors are internal, so the search is limited to this assembly plus any friend test assembly.

Existing tests should pass without edits, and that is the point. They should still pin down the following: a method other than GET or POST, a null body, a non-empty GET body, or an oversized body (256 KiB for the enroll route, 32 KiB otherwise) throws `ArgumentException`. A POST sends the body with an application/json content type. A 429 with "rate_limited" is retried only on the first attempt. A failing response produces an `ApiException` whose `RequestTag` is the path and whose `ErrorTag` is reduced to the allowed media types or "other". If there is a constructor test with a null handler, it still expects `ArgumentException`.